When the app is launched with several .inref or .pur files as arguments, they should open one after another, each open finishing before the next begins. Right now they all start at once, and the opens can race and interleave with each other.

ApplyStartupArguments walks the startup arguments and calls viewModel.OpenBoardFromPath for each path with an .inref or .pur extension. OpenBoardFromPath is async void, so each call returns at its first await and the loop moves straight on. With several files, the opens run concurrently against the same view model and finish in no guaranteed order. I need a form of the open that returns a Task. I'll move the body into an internal OpenBoardFromPathAsync and keep OpenBoardFromPath as a thin async void wrapper, so existing callers keep working unchanged.

ApplyStartupArguments then has to await, so it becomes async void itself. That is acceptable for a fire-and-forget startup hook, but any exception will surface on the synchronization context. ConfigureAwait(true) keeps the continuations on the UI thread for the view model. A test should open two valid files and check that the second open starts only after the first completes. It should also confirm that missing files and wrong extensions are still skipped.